Our shot and arrow tests never exercise real collisions. A test says by name which object a shot touched, and the handler fires once. So a burning shot that stays on an enemy, an enemy that is switched off, or the moment an arrow reaches the ground is never actually checked. Collisions in the tests should come from where objects are and how large their colliders are, as in play. The ground needs a real surface. Tests should assert the exact frame a shot lands, expires or hits, so timing and overlap regressions get caught.

Today `Play.hit(shot, other)` is a thin wrapper: it sends `OnTriggerEnter2D` to the shot with the named object, regardless of where either one sits. In the scene setup, `Background-grass` gets a default `BoxCollider2D` with no position and no size. Arrows get a `BoxCollider2D` on the root plus a second one on their `hitbox` child. None of this geometry matters, because every hit is injected by hand and fires once per call. Enter-only, once-per-call behaviour is something the game never does, so the tests can pass while landing height, repeated contact or ignoring inactive objects are broken.

The fix I want is to let the host's stepping decide contacts from positions and colliders, and have tests only place things. I replace `hit` with `Play.at(g, x, y)`, which just moves an object. Tests then spawn shots with a position (for example `Transform.position=2,0.5` on top of enemy1), or move the player first so a thrown shot's path crosses the target. I considered keeping `hit` next to real overlaps. But two ways to make contact would let tests keep skipping the geometry, so I drop it. The host's per-step overlap pass, including stay-style contact and skipping inactive objects, lives elsewhere and still needs a look to confirm it behaves as these tests expect.

For that to work the scene needs honest geometry. The grass moves to `0, -0.38` with a collider of width `Game.right - Game.left` and height 1. That puts its top at 0.12, matching the resting y the landing asserts already expect. Arrows must collide only through `hitbox`. Otherwise the root box and the hitbox would both report contact and a piercing arrow would count an enemy twice. So `shot<T>` gains an optional `collider` flag that `arrow<T>` turns off. Every other shot keeps its root collider.

Since contacts now depend on travel, the tests have to pin exact frames instead of stepping a loose amount after a fake hit. The ninja shot exists after 29 steps and is gone after 30. The boomerang survives 35 more steps and vanishes on the next. Light tamer projectiles and arrows are still above 0.12 one frame before landing and sit exactly at 0.12 after it. The zombie walks back into the player and disappears on a counted frame. The bounce arrow's second landing is checked the same way. These checks fail if gravity, speed or ground height drift.

Two edge cases get their own test. A firefox scroll placed on enemy1 must hurt it on every frame of contact: health 2, then 1, then destroyed. It must also fly on past x 4.5 without touching enemy2, which has been deactivated and keeps health 3. The trap, placed to overlap both enemies, reads 2 for enemy1 and 3 for enemy2 right after spawning. One step later both read 2, and its clip timing is unchanged. The ninja bomb spawned on enemy1 is already gone without an extra step. The tamer weapon spawned on enemy2 damages it but survives. Moved onto enemy1 with `at`, it stuns it. Spawned at the harpy, it raises the jump arrow.

The arrow tests change the same way: the player is placed so shots line up with enemies, `at` moves arrows onto boss5 and a piercing arrow onto its second target, and the in-flight expiry test uses a cluster arrow fired from a raised player.